On the hourglass page, leaving and re-entering the page, or starting the timer again, can leave more than one periodic timer callback running at once. The display then updates erratically and the page keeps reacting to the app's "SLEEP" message after it is gone. Each start should leave exactly one live timer, and a closed page should stop listening.

Right now the Device.StartTimer callback keeps running as long as it returns TimerRun. That is a single page-wide flag. If the start routine runs again while an earlier timer is still alive, for example after TimerRun is set back to true, the old callback keeps returning true. Two or more loops then tick every 33 ms against the same stopwatch. Separately, the teardown path sets TimerRun to false and calls Stop and StopSound, but it never drops the MessagingCenter subscription to "SLEEP" from App. So the page probably keeps receiving it after it goes away.

I plan to give each started timer a generation number. I capture ++TimerId in a local, and the callback continues only while TimerRun is true and its captured value still equals TimerId. Starting again silently retires the older loop on its next tick, with no need to cancel it. I also unsubscribe "SLEEP" in teardown. The matching subscribe probably needs a check so it doesn't stack up on re-entry. A test should start the timer twice and confirm that only one loop keeps ticking.